Every loyalty redemption request currently gets a brand-new idempotency key, so the loyalty service never recognises a retried request for the same order as a repeat. Retries for one order should reuse the same key until a redemption is recorded, so the service can deduplicate them.

Today LoyaltyService builds idempotencyKey from the UTC date, the order id and Guid.NewGuid(). Every call therefore gets a unique key, and the existing comment admits that the only guard against redeeming twice is the Success row checked earlier. The GUID is the cause. The date part adds a second problem: a retry that crosses midnight would also get a different key. So I need a key derived only from stable order data. I'll use orderGuidId, which I take to be the order's SyncId, as the comment says. I'll add the count of LoyaltyRedemptions rows already stored for order.OrderId, so two calls share a key until a row is written and the next attempt then gets a fresh one. I'm not using the plain OrderId because I'm matching the SyncId-based format, and I'll confirm orderGuidId really holds the SyncId.

TillaLoyaltyProvider builds the same key the same way, so both places must produce an identical format. Without that, one path's retries would not match the other's key. Tests should check two things. First, repeated calls for an order with no stored rows yield "evnovik-redemption-order-<SyncId>-0" each time. Second, the suffix increments once a redemption row exists.